When a ribbon group collapses because the form is narrowed, or the quick access toolbar moves, key tips still appear for tools that are no longer drawn. These phantom tips also take part in numbering, so a shared letter such as P gets split into P1/P2 and no longer triggers the visible Paste directly. Key tips should cover only the tools actually drawn on screen.

The ribbon's element-building code reuses child elements taken from an old list and creates new ones where needed. Any element not reused is simply dropped and never disposed. The key tip containers are moving to filter tools by the IKeyTipProvider IsVisible property rather than VisibleResolved or a null check alone. IsVisible probably decides whether a tool is drawn from whether it still has a live element. A stale element that was never disposed would therefore make a collapsed group's tool, or a QAT tool from where the toolbar used to sit, still look drawn. I could work out visibility from the layout itself, but the rebuild is the one place that knows exactly which elements fell out. Disposing the leftovers of the old list at the end of each rebuild keeps element lifetime honest everywhere.

This applies in four places: the two spots where the QAT area is built, the row layout that can leave a tool out, and the tab's group layout where a collapsed group's tools get no elements. I still need to confirm that reused elements are removed from the old list when they are taken, otherwise live elements would be disposed. The test should narrow the form until a second group holding Paste collapses. It should then check that the Home tab's providers include none of that group's tools, and that pressing P alone clicks only the Clipboard group's Paste.